The POS sync core cannot import a till's order into the Wawi through the sync facade interface. It needs one entry point that creates the Wawi order, or rewrites an existing one, and runs its order steps. A till order that was already imported should come back as a warning, not a duplicate.

Today the ISyncCoreService interface only offers the licence check and cancelling a POS order. The POS sync core resolves the facade from the container, so it has no way to ask for an order to be created. The implementing SyncCoreService can carry the member: it builds a fresh PosOrderCreationService per call from the shop, connection, logger and subshop, so no state leaks between shops. The interface only needs the matching signature. That signature includes the optional existing cylatroAuftrag and the createPayments flag, which defaults to true. The connection is the CYLATRO IDatabaseConnection rather than the IDbConnection the other members take, so I qualify the types fully. The doc comment states the contract: create the order or write it anew, run its order steps, and answer an already-imported till order with a warning.

A test should resolve the facade from the container the startup builds, behind the licence check, on a faked database. It should assert three things: the till order becomes a Wawi order, a Pos.tAuftragMapping row links the two, and its order steps run. The save path for entities also needs care. It has to decide which entities are new before the inserts assign their keys. Otherwise freshly inserted rows would be updated again, or mapping rows with caller-set keys would be mishandled.